Two problems occur when property-grid values are applied to Inventor documents. When setting a property value fails on an occurrence, the error is recorded but the overall operation still reports success. Weld bead appearances are also looked up in the wrong library. Failures should be reported as failures, and the appearance should resolve correctly.

In the apply routine, each failing SetPvalue call, whether on an occurrence (oc) or a vocc, adds a message of the form "Name: error" to MessageList. But ret is never cleared, so callers probably still treat the whole apply as successful even when some writes were rejected. I'll set ret to false right after the message is added in both branches. Collecting messages and continuing with the other occurrences stays as it is. A test should make SetPvalue fail for a single occurrence and check two things: the message appears, and the method returns false.

For weldments, the appearance passed to WeldBeadAppearance is found through AssetManager.GetDocumentAppearance. It is handed oApp.ActiveMaterialLibrary, which is the wrong library for an appearance, so the lookup probably returns null or a wrong asset. I'll pass ActiveAppearanceLibrary instead. The existing null check and the check for an unchanged value remain. I still need to check whether GetDocumentAppearance makes any assumptions about the library type.